The framework tests that drive the engine loop are unreliable. Each simulated frame they pump also moves the engine's clock forward. Because the loop and the service locator are global state shared across tests, any time-based work can fire at unexpected points and leak into other tests. These tests should depend only on how many frames they pump, so that their results are deterministic.

The coroutine-task test and the update-loop/coroutine-service test both advance the loop with EngineLoop.Frames(n), which uses the loop's default delta. That default is probably a nonzero step, like the 1f/60f used elsewhere. The assertions only care about frame counts. The task is not done after 2 frames and succeeds after 3 more, collecting 1, 2, 3. A doubly subscribed counter sees 3 updates and stops after unsubscribe. A stopped Routine no longer steps. Advancing simulated time adds nothing to these checks, and it can wake timers or time-based work owned by other services on the shared loop. I will pass an explicit 0f delta to every Frames call here. The explicit argument keeps each call site self-describing, where resetting the clock between tests would leave the behaviour hidden in setup. The same zero-delta treatment goes into Frame, Frames and RunUntil in the other framework test files. Those tests also need to run in one non-parallel collection, and the fuzzing downloader needs a cancellation token that the test cancels at the end.

There is one edge case. With time frozen, any coroutine that waits on elapsed seconds would never finish. CountTo, Throw and Forever should yield per frame, but I still need to check that, because otherwise the task would hang rather than fail cleanly. The existing frame-count assertions already pin the intended behaviour. After the change they show that progress is driven by frames alone.